The SVM model loader misreads model files on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Values like gamma, the rho entries, the support-vector coefficients and the node values come out wrong or fail to parse, so the model produces incorrect classifications. Model files always use a dot as the decimal point. They must load the same way whatever the host culture is.

The loader reads the model text file line by line. In the header it parses `gamma` and each entry in `rhos` with `double.TryParse(val, out ...)`. In the support-vector section it uses `double.Parse` on the leading coefficient into `svcoef[0][lineno]` and on each `index:value` pair's value. None of these calls passes a culture, so they all use the current thread culture. Under a comma-decimal culture, "0.5" is either rejected or read with the dot taken as a group separator, which gives a very different number. With `TryParse` the failure is silent: gamma keeps its default and rho values are skipped. With `Parse` a bad string throws. The file format itself is culture-independent, since model files are written with dots, so every parse of a floating value must use `CultureInfo.InvariantCulture`.

I could set the thread culture around the load instead, but that is fragile and leaks into other code. Passing the culture explicitly at each call is local and clear. For `TryParse`, the overload that takes a culture also needs a `NumberStyles` argument. `NumberStyles.Float` covers signs, decimal points and exponents like "1e-05", which model files often contain. `int.Parse` for node indices is not a problem for plain integers, so I leave it alone. A test should load a sample model with the thread culture set to something like de-DE. It should check that gamma, the rho values, the coefficients and the node values, including an exponent-form value, match what loading under the invariant culture gives.